The DALI page of the user control leaves the UI in a bad state in several cases. If a ballast search throws, the grid, device combo and buttons stay disabled and the progress bar stays visible. One other path that re-enables the controls after a long operation leaves Export disabled even when ballasts are listed. Switching to a different DALI interface keeps the old output interface, so driver names can be written into the wrong table. The device discoverer and DALI service are not released when the control is disposed. The control's visibility change does not reach the base class, and the device list can be refilled from a discoverer that was already disposed. All of these should be fixed so the page stays usable and consistent.

Right now btnSearch_Click runs as one straight sequence. It resolves Current from the AutoBus device info, awaits OnSearchStart, discovers the loads through DaliService.ClearAndDiscoverDaliLoadsAsync, awaits OnSearchCompleted, and only then clears IsExecutingCriticalSection, re-enables the grid, combo and buttons, hides the progress bar, re-runs dataGridView1_SelectionChanged and sets btnExport. Any exception along the way skips all of that cleanup, so the page stays locked and the critical-section flag stays set. I want the work inside a try and the whole restore block inside a finally. Because this is an async void handler, the exception still surfaces afterwards, but the UI is back in a usable state first. I'm keeping the cleanup in the handler and not moving it into OnSearchCompleted, because that call is itself inside the part that can fail.

The other restore block, the one that re-enables cmbDaliDevices, btnSearch and btnSetupNewInstallation and hides pgbSearch, never touches btnExport. Whatever operation goes through that path leaves Export in whatever state it had before. I'll mirror the search handler there and set btnExport.Enabled from daliBallastInfoBindingSource.Count > 0, so the button follows the list contents on both paths.

On the discoverer: the reset path disables Export and disposes _daliDeviceDiscoverer, but it keeps the reference. The method that refills cmbDaliDevices then calls GetDaliDeviceInfos on it unconditionally. That works against a disposed object, or throws if the field was never set. I'll null the field right after disposing it and guard the refill, so the combo simply stays empty until a new discoverer exists. The same field also needs disposing in Dispose(bool). Today that method only disposes components, so the discoverer and _daliService live on after the control goes away. Both get disposed when disposing is true, using null-conditional calls because either may never have been created. OnVisibleChanged overrides the base method without calling it, so the VisibleChanged event is never raised for subscribers. It should call base.OnVisibleChanged first and then run Initialize as it does now.

The subtler problem is Current. It is only assigned inside the search, from the selected device's bus address. Once set, it sticks. If the user picks another interface in the combo and then changes or names drivers before searching again, that work targets the previous interface's OutputInterface. When the selection changes I want to drop Current, but only when the interface is really different. Showing the tab again calls Initialize, which probably relists the same devices and fires SelectedIndexChanged for the same entry, and in that case the user still expects to keep working on the table they had. So I'll remember the last selected DaliDeviceInfo.Name in a new field, _currentDeviceName. Current is cleared only when a non-null selection has a different name. A null selection, for example while the items are cleared, leaves Current and the stored name alone.

One edge case is comparing by Name. If two interfaces could share a name, this check would keep Current when it should drop it. I'll need to confirm that names are unique per bus, or that this risk is acceptable. Also, code that reads Current after a device switch now sees null until the next search, so those callers need a look to make sure they handle null.

For tests, the existing search test should also show that Export becomes enabled once ballasts are listed. Since re-enabling runs after asynchronous work marshalled to the UI thread, the assertion should wait for the button to become enabled and not check it right away. It would also help to pin down that a failing discovery still leaves btnSearch enabled, and that selecting a different device clears the target interface while reselecting the same one keeps it.